The OleDb data-access helper is hard to read and maintain because its names are misspelled or cryptic. The private connection-pool methods are all called "GetConntion". One overload takes its connection string as a parameter named "aa". The scalar queries hold their result in "s1". Several catch blocks copy the exception message into a local that is never used. I want these names spelled correctly and made descriptive, and the dead code gone. Nothing should change for callers: the public methods keep their signatures, return values and error handling.

Today the pool is driven by three private overloads, all named GetConntion. The parameterless one returns the index of the first free connection opened with the default string, or opens and appends a new one. The string overload does the same but reuses a free entry only when its ConnectionString equals the argument, which is named "aa". The int overload claims the slot by marking it in use and stamping the time. Every public entry point uses them in pairs: it gets an index, then the connection. The comments above these methods also refer to GetConntion by name.

The problem is readability. The misspelling makes the pool hard to search for. "aa" says nothing, even though the doc comment already explains it is a connection string. In the two scalar methods the result object is called "s1". In the non-query, the connection-string non-query and ExecuteReader, the catch blocks declare oException only to copy its Message into "ms", which nothing reads. These read like left-over debugging. A reader has to check whether the message is logged somewhere, and it never is.

I will rename the three overloads to GetConnection and the "aa" parameter to connectionString, and update its param tag. The "s1" locals become "scalar". The three catch blocks that only fill "ms" become bare catches with the same body. I could add correctly spelled wrappers and mark the old names obsolete, but these methods are private, so every caller is in this file. A straight rename is enough, and it keeps the overload set the same size. The argument types stay the same (none, string, int), so overload resolution for every call is unchanged.

I need to be careful that behaviour does not move. A bare catch swallows what catch (Exception) swallowed, so the methods still return what they did on failure. The bool non-query still sets false. The connection-string non-query still leaves its result at -1. ExecuteReader still returns null. The scalar methods keep their early return of "" and their null versus ToString handling. In the bool non-query, the connection is still taken before the try, so an open failure still throws. The pool rules stay the same: which connection string is matched, and whether a new one is appended at index k or at 0. I will not touch the other catch blocks in this change.

The same cleanup is going into the companion class that builds insert statements from a DataTable. There, tn becomes tableName, maxcolumns columnCount, sqlsss sqls, stringhplen headerLength and idnex index. The pointless "csb = null; rsb = null;" at the end is dropped too, since the locals go out of scope anyway. Beyond that, I should still check the rest of the project for any reflection or string-based lookups of GetConntion. That is probably unlikely for private members, but worth a quick search.

Tests should pin down the observable contract rather than the names. Running invalid SQL through the bool non-query should return false. The connection-string non-query should return -1 on failure. ExecuteReader should return null when the command fails. A scalar query returning no row should yield null, and a value should come back as its string form. Two calls with the same connection string should reuse one pooled connection, and a different string should open a new one. A bad default connection string should still make the bool non-query throw rather than return false.